When the role flies or dashes, it should climb to the configured sprint height, hold there while the dash lasts, and land once the dash ends. Today the stop-climbing check reads the wrong object's height, so the role's altitude during a dash isn't held where it should be.

During a dash, MainRoleAnimController applies no gravity. It zeroes moveDelta.y once the height reaches GameGlobalData.flySprintHeight. The problem is which height it reads: PlayerRole.transform.parent.localPosition.y, the parent's height, not the role's own. The vertical motion appears to act on the role's transform, so the parent's y probably never changes. That means the cap can't fire, or fires against the wrong value, and the role doesn't stop at the sprint height. The comment above it also says "parent", which describes the same mistake.

The fix is to compare PlayerRole.transform.localPosition.y against flySprintHeight and reword the comment to say "role". I won't switch to the world position: the threshold is compared in local space. The existing >= comparison stays the same. I'd rather not add a separate clamp, because zeroing the velocity at the threshold is the existing mechanism. A test should check that flying puts the role at flySprintHeight, that DashTime is positive mid-flight, and that the role is grounded with DashTime at zero afterwards.